Looking up a check-in record by registration number only works for walk-in guests (status "W"). For reserved ("R") or checked-in ("C") guests no lookup query is built, so nothing is found. Separately, room-transfer detail updates sometimes write the wrong A_No and arrival date, because the values come from a different row than the one matched. Both lookups and transfers should use the correct guest row.

In the status-based lookup near the top, only the "W" branch assigns strQry, and its comment calls it the only status with a lookup. The "R"/"C" branch is empty. The query is the same for every status: select from Fo_Checkin by company_id and Reg_No. So I give the "R"/"C" branch the same query and update the "W" comment to say it uses the same lookup. I could merge the conditions, but keeping both branches leaves each status easy to change later. I still need to confirm what strQry holds when neither branch matches.

In the transfer code, the block that builds htTrnfDTDet compares vGRoom with dt_1.Rows[j]["E_ID"] and reads dt_1.Rows[j]["A_No"]. But this block sits under a match that produced foundRows. Row j of dt_1 is probably not the matched row, so the room comparison and the A_No and A_Dt values can come from the wrong record. I switch those reads to foundRows[0]. After ExecuteNonQuery and clearing htTrnfDTDet, I break out of the enclosing loop. That probably stops the same matched row from being applied again on later passes, and the break has to sit before the else branch. A test should check three things: an "R" or "C" registration returns its Fo_Checkin row; a transfer where the matched row is not at index j writes that row's A_No and arrival date; and only one update runs per match.